The notification badge takes its count formula as a generic Func<int>, which says nothing about what the function is for. It should take a named, badge-specific delegate type instead, so signatures read clearly and callers passing a lambda or method keep working.

Right now RoosterSymbol stores its formula in a private Func<int> field, and SetRoosterFormula accepts a Func<int>, stores it, and calls Refresh so the count applies at once. I want both the field and the parameter typed as RoosterDelegate. That delegate must be declared with no parameters and an int return, so that however Refresh invokes the formula, it still works. With Func gone, the using System directive probably has no other use in this file, but I still need to check the parts of the file I am not editing before I drop it.

Callers that pass a lambda or method group convert implicitly to the new delegate, so they need no change. A caller that holds a Func<int> in a variable or field will stop compiling, because delegate types are not interchangeable, and I need to search for those call sites. A test should show that SetRoosterFormula with a lambda updates the count at once, and that with RefreshEveryFrame set the formula is read again.